The revive price is meant to grow by 1.2× with each buyout, but today it stays flat for the first four revives and then jumps to double. A traveled-height cost of 300 gives 300, 300, 300, 300, then 600. The price shown on the death menu should rise smoothly each time (300, 360, 432, 518, …). The amount actually charged must always equal the price shown.

Both show_death_menu and the buyout charge compute the price as the currentTraveledCostHeight value times (int)Mathf.Pow(1.2f, countBuyout). The cast happens before the multiplication, so the factor is truncated on its own. 1.2^0 through 1.2^3 all become 1, and 1.2^4 (about 2.07) becomes 2. That is exactly the flat-then-double behaviour. The fix is to multiply the integer cost by the float power first and truncate the product. I could round instead, but truncation keeps the existing int-cast style and gives 120, 144, 172, 207, 248 for a cost of 120.

The comment next to the charge says it must match the displayed price exactly, so I have to change both places identically. Otherwise the player is charged something different from what they saw. The final-fight branch keeps its fixed 2500 and is not touched. The test should check the sequence of displayed prices over several buyouts, that 2500 is still charged in the final fight, and that a new run started from the menu shows the base height price again. That last check guards against countBuyout carrying over between runs. I probably should confirm where countBuyout is reset.